Pasting a bank boleto's typed line (linha digitável) into this entry field leaves the digits unformatted. A normal boleto code is 47 digits. It should be shown grouped as "XXXXX.XXXXX XXXXX.XXXXXX XXXXX.XXXXXX X KNNNNNNNNNNNNNN", so users can compare it with the printed slip. The utility-bill formatting branch below it should keep working as it does now.

Right now the boleto branch fires only when the new text is 54 characters long and the old text is empty, which is the paste case. It then cuts the text into ten slices (5,5,5,6,5,6,5,6,5,1) plus the rest and joins them with dots, spaces and a dash. That layout doesn't match the format in the comment above it. The length test is also off: a raw boleto line has 47 digits, and 54 is the length after formatting, once the three dots and four spaces are added. So a real paste never enters the branch, and any 54-character paste that does enter it gets mangled.

I'll make the branch fire on 47 characters and slice 5,5,5,6,5,6,1 plus the rest. The pieces are joined with a dot inside each of the three fields and spaces between fields, which matches the comment exactly. Substring(33) then takes the final 14-digit block, and the output is 54 characters long. Setting entry.Text fires the handler again, but the old value is then 47 characters, not empty, so the branch won't run a second time. Substring needs at least 33 characters, and the length check covers that. The 48-digit utility-bill branch that starts with 8 has a different length, so it shouldn't clash. A test should paste a 47-digit string into an empty field and expect the exact 54-character grouped result. It should also check that other lengths, and typing into a non-empty field, leave the text untouched.